Two mission behaviours need to be pinned by tests. With more than one mission timer in a level, each timer's own text must count down from its own minutes and seconds. A timer starting at one minute and one second should read "1 : 0" shortly after play begins. An enemy drop set to release a number of coins must spawn exactly that many coins, alongside its usual three drops.

The mission timer test builds one "time_limit" object under the mission with a "timer" GUIText and an ff of three seconds. It checks that the text reads "0 : 2" after half a second and freezes while paused. That covers a single, seconds-only timer. It says nothing about a second timer in the scene, or about one with a non-zero minute. I suspect ff probably resolves its "timer" text or its state in a way that breaks when two timers coexist or when minutes are involved, but that still needs a look. So I add a second root-level "time_limit" with its own "timer" child and an ff set to min = sec = 1. It should read "1 : 0" at the same half-second mark. That pins both the per-object lookup and the minute handling, and the first clock's assertions stay as they are.

The drop test currently sets up only the gold and money prefabs and counts three "drop"-tagged objects around the death point. The drop component also has a coin prefab and a coins count. Nothing checks that the count is honoured. I set coins to 2, give it a "coin"-tagged prefab, and assert exactly two coins exist after a second. The existing three-drop count and the centre check stay in place. That way the coins neither replace nor add to the regular drops. Any fix in ff or the drop code should keep both tests passing, with no new failures in Host.failures.